When CUATDataSet's constructor finds that CDBResource.AddReference() fails, it still releases a database reference it never acquired. This unbalances the shared reference count and can disturb other holders. The failed object should hold no reference and report E_INV_DB_NAME with no data set.

Right now the else branch of the constructor sets m_enErrorCodes to E_INV_DB_NAME and then calls Dispose(). The existing comment says it plainly: Dispose calls ReleaseReference even though AddReference returned false. That is a release with no matching add. The count drops below what the other users of CDBResource expect, and it can probably tear down the shared resource early. The success branch is different. It took a reference, so any Dispose on its failure path is balanced and I leave it alone. For the failed-acquire branch I stop calling Dispose and only set m_dataSet to null. Callers such as the server core check GetDataSet for a null data set, so that contract still holds.

I could instead add a flag that makes Dispose skip the release. But that adds state just for one path, when simply not calling Dispose is enough here. I still need to check that a later external Dispose on this object doesn't release anyway. I'll update the constructor comments and the caller's comment so they say a failed object holds no reference. A test should force AddReference to fail, construct the object, and assert two things: the reference count is unchanged and GetDataSet yields null with E_INV_DB_NAME.